The SocialLink class has a few places where the names hide what the code means. OnLoginSuccess takes a parameter just called obj. The server data gets put in a local called server. OnInitComplete builds a log message in a throwaway variable. Please tidy these so the code reads clearly, with no change to behaviour.

This is readability cleanup only. OnLoginSuccess copies the LoginSuccess event into a local handler and invokes it if not null. Its bool parameter is named obj, which says nothing, so I'll rename it to success. The null-check-then-invoke pattern and its comment stay as they are. In the method that reads first_name and the access token, the local holding Game.Storage.ServerData is called server. That name could be confused with ServerApi, which is used three lines later, so serverData fits better. In OnInitComplete, the formatted string is stored in text only to be passed straight to Logger.Info, so I'll inline the string.Format call.

None of these names are visible outside their methods. OnLoginSuccess is private static, so renaming its parameter shouldn't affect any callers. I'd still search for named-argument uses, though that seems unlikely. The log message text and format arguments stay identical, and SocialToken is still assigned before LoginSocial is called. No test needs to change. At most, a check that the login path still sets SocialToken and fires LoginSuccess would confirm that nothing shifted.